When the gatcha starts or stops the colour-change effect on a graphic whose object has not woken yet, TG_ChangeColorInstant has no graphic and no normal colour. StopEffect then fails on a null graphic. The effect should work whenever it is called, woken or not.

Today the component fetches its Graphic and remembers the normal colour only in Awake. The gatcha calls StartEffect and StopEffect before the object has first woken, probably because it sits under an inactive parent. StartEffect only sets a flag and resets a counter, but StopEffect writes normalColor back through graphic, which is still null. I could make the gatcha activate the object first, or keep Awake and add a null check in StopEffect. Neither fixes the cause: the component needs its graphic whenever it is used.

So I turn Awake into an Init that returns at once if graphic is already set, and call it at the top of both StartEffect and StopEffect. The guard matters. Without it, calling StopEffect while the effect has the colour changed would read the current changed colour as the normal one. Whatever else runs off graphic may also need the same Init call; I still need to check that. A test should play the gatcha on a fresh start, stop the effect before the object wakes, and check that nothing throws and the graphic keeps its original colour.